Renaming or otherwise editing a curriculum plan that is not the default one, as the plan editor does, appears to take away the default mark from the plan that really is the default. After such an edit, the default-plan lookup should still return the same plan as before. Screens that start from the default plan depend on that lookup, so it must not change when an unrelated plan is edited.

I think the cause is in the save path of `CNPlanCurricular.mpGrabarPlanCurricular`, though I still need to confirm it. It probably touches the XDefecto flag of the other plans whenever any plan is saved. It may clear every plan's flag before it writes the saved plan's value. It may also treat a saved XDefecto of false as "there is no default". Either way, editing a non-default plan under `LANLENOR_Nomenclaturas_PlanCurricular_Modificar` with XDefecto false would leave `mpObtenerPlanCurricularXDefecto` returning something other than the previous default. My fix is to touch the other plans' flags only when the plan being saved is itself marked as default. I prefer this to making the editor first read and re-send the default state, because that would only move the bug to every other caller.

The edge cases still have to work. An Alta with XDefecto true must still leave exactly one default plan. Saving the default plan itself with XDefecto true must keep it as the default. The regression test follows the editor's flow. It creates a default plan through Alta, records the id that `mpObtenerPlanCurricularXDefecto` returns, and makes a second plan with `mlPlanCurricular`. It then renames the second plan through the Modificar process with XDefecto false, and asserts that the default lookup still returns the recorded id.